The earned-value figures returned for a contract are off in three ways. The closing total is compensated on records already stored for the contract, not on the values just calculated, so the series returned to the caller can end short of the contracted total. An advance dated exactly on a cut date is counted in two adjacent periods by the executed-quantity calculation, while the rest of the service counts it only in the next one. When a task appears in several documents, the accumulated executed amounts restart for each document instead of carrying forward. All three should give consistent, correct totals.

Today the main calculation builds `listaValores` through `CalculaTotalesAFechaCorte` and returns it. Before returning, it calls `CompensarUltimoElemento(tareas)`. That method sums `ImporteContratadoTotal` over tasks that have advances. It then queries `projectContext` for every `VariablesValorGanado` of the current `Contrato`, sorted ascending by `FechaCorte`, and gives the total to the last of those. So the correction lands on the contract's latest stored cut, not on the list the caller receives. If the current run's values are not yet persisted, or the latest stored cut differs from the last computed one, the returned series never gets the compensation.

I'll pass `listaValores` into `CompensarUltimoElemento` and drop the query, so the compensation acts on exactly what is returned. I still need to confirm that `CalculaTotalesAFechaCorte` appends cuts in chronological order, so "last element" still means the latest cut. The existing early exit for an empty list stays as it is. I'm not keeping the query with an extra filter on the current cut dates: the in-memory list is already the authoritative result, and a database round trip only adds a way for the two to disagree.

`ObtenerCantidadEjecutadaEntreFechas` filters by `FechaDato >= inicioPeriodo` and `FechaDato <= fechaCorte`, so both ends are inclusive. The period window further down already uses a half-open range, from `inicio` up to but not including `termino`, and its comment says an advance on a cut date belongs only to the next period. With adjacent periods sharing a boundary, the inclusive end counts a boundary advance twice. Making the end exclusive fixes that. The two windows still differ in which date they use, `FechaDato` in one and `FechaReporteDate` in the other, and that stays as it is. Both comments need updating so they no longer describe the inclusive behaviour.

In the per-document importe calculation, each task found in `diccionarioEjecutadoAFechaCorte` starts again from that dictionary's entry. Anything added while processing an earlier document is lost, so a task spread over several documents ends up reflecting only the last one. The `Tarea` instance in `m.Value` probably already has an `ImportesSalidas` slot. I'll start from it when it is set, fall back to the dictionary entry the first time, and write the updated accumulator back after the planned-amount adjustments. Since the fallback returns the same object that lives in the dictionary, the dictionary entry is also mutated. That should be harmless, but it is worth knowing.

The riskier edge case is lifetime. If the same `Tarea` objects are reused across separate calculations, a stale `ImportesSalidas` from an earlier run would be added into a new one. I need to check where tasks are loaded, and whether the value is reset before each run. The `ContainsKey` guard stays, so tasks missing from the dictionary are still skipped. The `ToDictionary` duplicate-key behaviour is also unchanged.

Tests should pin down three things. First, the last element of the returned list carries the sum of `ImporteContratadoTotal` even when nothing is stored for the contract, or when stored cuts run later than the computed ones. Second, an advance whose `FechaDato` equals a cut date counts in the following period and never in both. Third, a task appearing in two documents ends with amounts accumulated from both. A fourth, if feasible, should show that a second independent run over the same tasks does not inherit the first run's totals.